On first run the app creates its data folders and the index, but a new user still starts with nothing to look at. They get no sample project showing the kinds of batch data the app keeps and no report design to try custom reports with. When the first run offers example data and the user accepts, the app should install an example project and an example report design and index both. The app-host tests should check this, so the first-run experience stays covered.

Today the app-host test only checks that the first run makes the Data, Designs, Collects, Documents and Batches folders under SyncDataRoot and writes AppHost.IndexFile. Nothing checks what the folders contain, so if the example data went missing or failed to index, no test would notice. The example project and the report design are built by a separate tool with the app's own model and report classes, then zipped into the Android assets. When the first-run dialog gets a Yes, those zips should be unpacked into Data and Designs and then indexed. The host's dialog answer is probably what drives that Yes; I still need to check that.

I'm extending the existing first-run test instead of writing a separate one, because the examples come from the same first-run path and the same index. I'll rename the test to say it also covers the examples, and add a summary noting that AppHost answers Yes. For the assertions I'll go through IIndexingService rather than the file system, since the index is what the UI reads. Data should list "Example Project" as a Project. Its contents should include a DryFilmThicknessBatchFile, a MessageFile, and seven types whose names end in "BatchFile", one per generic batch type the tool writes. I'll count the types by name suffix so I don't have to list every enum value. I also load the dry film batch through IModelService and check that IncludedCount is 3, which proves the readings survived the zip round trip and not just the file. Designs should index Inspection.erd as a ReportTemplateFile.

The test needs System.Linq and TalriZa.Model. The seven-batch count and the three readings depend on what the tool writes. If the tool changes, the assets have to be regenerated and this test will flag a mismatch.